When the extend JSON passed to Invoke sets only one of Uid or Timeout, the other is not taken from the Init configuration. A missing Timeout becomes zero, and a missing or empty Uid is used as given. Each omitted field should fall back to its Init value, so callers can override just one.

Right now, once the extend string deserializes into ExtendParam, I copy Uid and Timeout into uidForInvokeInner and timeoutForInvokeInner as they are and set extendParsed to true. A JSON carrying only Uid therefore leaves the timeout at 0. A JSON carrying only Timeout, or an empty Uid, marks the extend as parsed with no usable uid. The fallback branch fixes neither case, because it overwrites both values with _uid and _timeout together.

I plan to treat a Timeout of 0 as "not given" and use _timeout in its place. extendParsed should only be true when the uid is non-empty. In the fallback branch I set the uid to _uid as now, but keep a non-zero timeout that the extend supplied. That way a Timeout-only extend keeps its timeout and takes the Init uid. I also need to check that the code just before the fallback, which I am not changing, still fits when extendParsed is false but a timeout was parsed. Tests should cover a Uid-only call and a Timeout-only call after Init, and both should succeed. The existing refused-uid test sends an empty Uid, which now falls back to the Init uid, so it needs a non-empty uid that is still refused.